When the object-inspection command describes a renderer whose material has no main texture, it still asks that material for its "_MainTex" texture offset. For shaders without that property this probably produces console noise. Only query the offset when a texture is actually reported.

Right now, for every object with a `Renderer`, the description code reads `material?.GetTextureOffset("_MainTex") ?? default` unconditionally. Only afterwards does it check `material?.mainTexture != null` to decide whether to append the texture size, offset and tiling. So the offset lookup also runs for materials whose shader has no main texture. In Unity that kind of lookup on a missing property probably logs a complaint, and the value is thrown away anyway. The texture line also reads `material.mainTexture` several times.

I'll move the offset read inside the branch that already knows a texture exists. I'll bind the texture once with a pattern match (`is Texture shownTexture`) and take width and height from that local. Inside the branch `material` is known to be non-null, so the null-conditional and `?? default` can go. The output text, including size, offset and tiling formatted through `V`, stays the same. A test should check two things. A textured material still prints identical output. A material without a main texture prints no texture segment and gives no offset-related log message.